The star-up / evolution window has two problems. Its right-hand "after" icon shows the current hero or equipment again instead of the evolved form, even though the frame beside it already uses the evolved item's quality. And after a successful equipment evolution purchase, the window stays open, while hero evolution purchases close it. Players should see what they will get before paying, and the window should close after any completed evolution purchase.

In both the hero branch and the equipment branch, the code looks up the current data as temp1 and the evolved data through temp1.evolutionId as temp2. It then passes temp1.icon to both mLIcon and mRIcon. The kuang frames already use temp1.quality on the left and temp2.quality on the right, so the right icon is just a copy-paste slip. Passing temp2.icon to mRIcon fixes it in both places. I don't need a new lookup because temp2 is already there.

The pay callback closes "force/ui/growupui/upstar" only when the payId matches "Upstar_Evo". The Type != 1 clauses test that same hero id, so equipment purchases never match. The equipment branch picks its cost from temp1.quality, and probably has separate products for evolving to tier 4 and tier 5. So the Type != 1 clauses should test "Equip_Evo4" and "Equip_Evo5". I am keeping the mOnClick invocation above this check as it is. The condition still has a repeated Type == 1 "Upstar_Evo" clause, which is harmless but could be tidied later. I should confirm that those equipment product ids match the ids used where the purchase starts. A test should check three things: the right icon shows the evolved hero's icon, the right icon shows the evolved equipment's icon, and a callback carrying either equipment evolution id while Type != 1 closes the window.